A UI element kept inside the main camera's view by InnerPositionFromMainCamera stops short of the top edge. It stays pulled down by its full height while the other edges use half. It should clamp the same distance from all four edges.

Right now the code builds minRect and maxRect from the camera bounds and shrinks them inward by half the element's size, using selfRect.sizeDelta divided by the CameraManager's pixelsToUnits. The left, right and bottom edges all use the factor 0.5f. The top edge, maxRect.y, subtracts the full sizeDelta.y. The comment above it even says the upper bound is pulled down twice as far. The position is probably the element's center, so the full height leaves a gap of half the element's height above it when it is pushed against the top.

The fix is to use half the height for maxRect.y, like the other three edges, and to rewrite the comment to match. I'm not adding an asymmetric top margin or an option for one, because the rest of the block treats all edges the same way. A test should clamp the element against each edge and check that its outer edge ends up exactly on the camera bound. It should do this with a non-square sizeDelta, so that mixing up x and y would show.